When I send or remove people on several Intelbras facial terminals (both the regular facial readers and the porteiro ones), the form does not wait for each terminal to finish. Terminals end up running at the same time, the shared progress bar mixes their counts, and the error log can hold lines from other terminals. The "Finalizado envio" message can appear while terminals are still working, and failures after the work starts never reach the error handling around each call. Each terminal should be processed fully, one after another, with its own progress, its own log and its errors handled.

Right now IntelbrasFacial and IntelbrasFacialPorteiro are declared async void, and the loops over terminals call them without awaiting. Each call runs synchronously only until its first await, which is at the latest the Task.Delay(100) between people. Then control goes back to the caller, and the loop moves on to the next terminal. The comments already in the code say this plainly: the terminal bar moves on while a terminal is still being processed, several terminals share pgrPessoas and the log list at once, and the "Finalizado envio" message can show up early.

The worst part is error handling. Each call sits in a try/catch, but an exception raised after the helper's first await is not thrown back through that call. With async void it goes to the synchronization context instead, so those catch blocks never see failures from the helper, not even from its synchronous start. The helpers do have their own try blocks, but the caller's handling is effectively dead for most of the work.

My fix is to make both helpers return Task and to await every call site: removal and registration, for both regular and porteiro terminals. I thought about keeping the parallelism with Task.WhenAll, but the helpers write to pgrPessoas and to one log list that is shown in frmEnvioFacialLogErro and then cleared at the end of each terminal. Running them concurrently would need per-terminal progress and logs, which is a much bigger change. Blocking with .Wait() or .Result is not an option either, because it would probably deadlock on the WinForms UI thread, where the continuations need to come back. Awaiting them one at a time keeps the UI responsive and gives the ordering the comments say is missing. I also need to confirm that the enclosing methods are async, so the awaits compile, and that nothing above them still fires them off without waiting.

The V2 form has the same pattern, with its own async void IntelbrasFacial and IntelbrasFacialPorteiro called without awaiting, so it gets the same treatment. That matters most for its rejected-photo flow. There the code checks pPessoasErroImagem right after IntelbrasFacial returns, offers to remove those people, and then resets the list for the next terminal. Without an await, that check runs before the helper has gathered anything. The follow-up removal call has to be awaited too. While I am in that form, the failed group-send branch after enviarUSERGrupo is empty, so it should add a line to the log like the other failures do.

A few behaviours change, and I have to accept them. Total time grows, because terminals no longer overlap. Exceptions that escape the helpers now land in the caller's catch blocks, so those handlers will actually run. The "shared log" comment in IntelbrasFacial and the comment about pgrPessoas reflecting combined progress become stale and need trimming, and the same goes for the comments explaining the unawaited calls. Since the UI stays responsive during the awaits, someone could probably start another send while one is running. That reentrancy needs a look, but it is not something this change introduces.

A test should pin down several things. With two terminals, the second one's processing starts only after the first one's log dialog has closed. The "Finalizado envio" message appears after the last terminal finishes. An exception thrown after the first Task.Delay inside a helper reaches the caller's catch. In the V2 form, pPessoasErroImagem is filled before the removal prompt is shown.